The lock-host request handler in `lockHostServer` uses misleading local names. The deserialized project folder key is called `res`, and the lock host it looks up is called `sheduler`, which is misspelled and suggests a scheduler. The code should be readable on its own, with no change in behaviour.

The handler deserializes a string from `data` and lower-cases it so that paths differing only in case share one entry. Under a lock on `mapLockHost` it looks up a `LockHostServer`, creates and registers one if none exists, and then calls `requestLock` with a callback that sends `answer(null)`. The variable names undercut this. `res` reads like a generic result rather than the project folder key. `sheduler` is misspelled, and the object is a lock host, not a scheduler. I am renaming them to `projectFolder` and `lockHost`, which match the existing comment about paths and the type name.

This is a pure rename within one method. The lookup, the creation with `id` and the folder, the locking on the dictionary and the grant callback all stay exactly as they are. No public signature changes, so callers are unaffected. Existing behaviour tests should pass unchanged: the same key in different case maps to one host, and the answer is sent only when the lock is granted. No new test is needed.